The While flow-control action is not treated as a container of the steps nested inside it, unlike block-style actions. Code that works with parent actions should also see While and its body. Action files should also resolve `Action` to the stepping engine's type without ambiguity.

Today `WhileAction` derives from `Action` and implements only `IIterable<ISteppingContext>`. It can repeat its body, but anything that asks whether an action is an `IParent` gets "no" for a While block. That probably means its nested steps get skipped or handled differently wherever parent actions matter. The fix is to declare `IParent` on the class. I still need to check which members `IParent` requires and whether `WhileAction` already provides them or needs new ones.

The bare `Action` base name can clash with `System.Action` wherever `using System` is in scope. Other action files and the new `StepEventArgs` use the alias `Action = Continua.Stepping.Common.Action`. I'll use the same alias here rather than fully qualifying the base type, because it keeps the class declaration readable and matches the other action files. A test should check that a While action is recognized as a parent and that its iteration behaviour is unchanged, including an empty body and a While nested inside another While.